The depth bomb and mega bomb tutorials can't be finished. A save that has them scheduled, which the v4 migration leaves past the unlock levels, enters a level with those boosters selected, but the tutorial never finds the bomb on the board. The player is left stuck. Both tutorials should point at the placed booster, run to the end and unschedule themselves.

GetNewBomb gives types 0..3 the collect ids 21..24. Every other type, including the mega bomb (4) and the depth bomb (5), gets Constants.OUT_OF_RANGE_COLOR. The depth bomb and mega bomb tutorials look for their chips by id, and those ids are 26 and 27. A chip carrying the out-of-range colour never matches, so FUE_Level200 and FUE_Level300 have nothing to point at and never complete. The fix is to give types 4 and 5 the ids 22 + type, which is 26 and 27. I'd rather do that than teach the tutorials a special case for the out-of-range colour. It keeps a single id scheme and leaves 25 unused, as it already is. Anything else that checks for OUT_OF_RANGE_COLOR on these bombs probably needs a look.

The test pins the scenario in the task. It schedules match3_fue_v4, match3_fue_depthbomb and match3_fue_megabomb, then adds and selects one of each booster and enters level 9. It then checks three things. FUE_Level200 shows and its FUE gets unscheduled. FUE_Level300 shows next. The current tutorial instance clears and match3_fue_megabomb is no longer scheduled.